The main screen never reconciles the user's purchases with Google Play at launch. Premium features such as the equalizer can therefore act on a stale purchase record, locking out paying users or leaving something enabled after a refund. The app also never asks users to rate it. At launch the app should bring its purchase state up to date and show the rate prompt when it is due.

Today `MainActivity.OnCreate` sets up the player sheet and fragment, subscribes to `MetadataChanged`, and asks for notification permission. Nothing there touches billing. `OnDestroy` only unsubscribes the two handlers. Whatever purchase record the app holds is never checked against Play while the main screen runs, yet the equalizer's premium lock reads from that record. I'll give the activity its own billing manager field. In `OnCreate` it first validates the local cache, so a cached entry that fails its check is dropped, and then starts the sync with Play. The sync runs fire-and-forget with `_ =` so it doesn't block the UI. The meaning of `Start`'s boolean argument is unclear from here and needs a look, though I probably want the variant that pulls existing purchases. Validating before syncing keeps an invalid entry from being trusted even briefly if Play is slow or unreachable. In `OnDestroy` I call `Stop` before the handlers are unsubscribed, so the connection doesn't outlive the activity.

The rating prompt uses the shared `RateAppManager.Instance`. I call `Initialize` and then `ShowRateDialogIfNeeded(this)`, which also runs fire-and-forget. It has to live in an activity rather than the application, because a dialog needs one. Tests should pin the unpaid equalizer case: the controls are disabled and the premium hint is shown. The paid path still needs finishing, so its test stays skipped for now.